Settings can be read by a string setting-type name, but they can only be written through the SettingType enum, so string-named types are read-only. There is also no way to ask when a licensed product's usage period ends. Both should be available through the business-object settings interface.

The interface already has GetSetting overloads for both SettingType and a string type name, but SetSetting takes only the enum. The implementation maps the enum with GetSettingType, then writes the value under the lock on loading with GetSettingElement. I will add a string overload of SetSetting that does that locked write. The enum overload will forward to it, so the locking and invariant-culture conversion stay in one place rather than being copied. For the licence data, GetLicenseCount already finds the CurrentUser/License/Asset element by product name. I will read UsageEndDate from that same element. When the asset or the attribute is missing, it returns DateTime.MinValue, which means no end date, much as the count falls back to 0.

Anything else that implements this interface, such as test doubles, probably needs both members too, and that still needs a look. Tests should check that a value written by the string SetSetting reads back through the string GetSetting, and that the enum overload writes to the same element. They should also cover a missing asset, an asset without the attribute, and a present date.